The course view model no longer compiles against the rest of the application. It still uses the old main-window accessor, the old repository and mark-system provider calls, the old gender and refresh names, and the statistics and distribution views, which no longer exist. The file should build again and behave the same on the current APIs. Changing the scale must still mark the course as modified. Swapping the seating or absence view models must not. The normal view must follow only the seating and absence views. Course-change notifications must still update name, teachers and title.

Right now the constructor gets the shared main window state with MainWindowViewModel.GetInstance(null). It then hooks courseState.Settings.PropertyChanged to OnCoursePropertyChanged and courseState.Filter.PropertyChanged to OnSecondaryPropertyChanged. The property setters go through a SetProperty(bool) helper: false for SeatingPlannerVM and AbsencesVM, true for Scale. The mark-system code uses uow.Repository<T>() with GetByKey and Add, plus MarkSystemProvider.Instance. NotifyCourseChanged calls ReloadCourse and UpdateTeachers and raises DisplayName. Several members also rely on IsStatisticsEnabled, IsDistViewVisible, SeatingPlannerVM.IsVisible, Gender1 and IsSelected. The sibling partials of CourseViewModel already use the newer surface: ZenmezoService.Instance mark systems with MarkSystemTypeId, repository Save, IsModified, RefreshItem and Title. So the cause is drift, and this file has to follow them.

I want to stay close to what the sibling partials already do rather than add shims that recreate the old helpers. The Name setter next door sets IsModified = true directly. So Scale does the same, and the two view-model setters drop their SetProperty(false) call, since it only said "not modified" and there is nothing to replace it with. Settings are read from Properties.Settings.Default, so I subscribe to that object's PropertyChanged instead of reaching through the main window. That also means a null from TryToGetGlobalMainWindowViewModel cannot break the constructor at that point. The nameof in OnCoursePropertyChanged moves to Properties.Settings.IndicateIncorrectEntries.

With the statistics and distribution views gone, IsNormalView and CanExecuteActionSP lose those terms. IsNormalView is then false only when the seating planner or the absence view is visible, and CanExecuteActionSP just returns whether canExecute is true. The planner no longer has an IsVisible flag, so the toggle only creates SeatingPlannerVM on demand. When the planner closes with no pupil checked, I order by Gender and pick the entry equal to CurrentPupilViewModel, in place of the IsSelected flag. Closing the absence editor now goes through AbsencesVM?.GridControl?.View, and the extra null check matters because the grid may not exist yet.

For the mark system, MarkSystemConfig is loaded with GetRepository<MarkSystemConfig>().Get. When it is missing, the default config from ZenmezoService.Instance.GetMarkSystem(MarkSystemTypeIds.Mark_1_6) is saved and the course is pointed at its id and updated in the same unit of work. MarkSystemName now matches on MarkSystemConfig.MarkSystemTypeId instead of a separate id. Reading the name can therefore trigger that lazy creation, which I should keep in mind. It still returns an empty string for an unknown type.

Two things need a look elsewhere. The Filter subscription goes away with the old accessor, and OnSecondaryPropertyChanged compares against the literal "MarkFilterGroupEnabled" because the MarkFilter type name no longer resolves. I need to check where, if anywhere, that handler gets wired now. The rename of Gender.male to Gender.Male for defaultGender has to match the enum, and Teachers and Title have to exist as raisable properties in the other partials.

Tests should pin down the following. Setting Scale to a new value sets IsModified. Assigning a different SeatingPlannerVM or AbsencesVM does not. IsNormalView is true only when neither the seating nor the absence view is showing. CanExecuteActionSP passes its argument straight through. A change to IndicateIncorrectEntries on the default settings refreshes command states. MarkSystemName is empty for a config whose type is not among ZenmezoService.Instance.MarkSystems. NotifyCourseChanged raises Name, Teachers and Title and sends CoursesChangedMessage.